The Motion Explorer code that turns an archive sample result into an image still targets the old CentralServerClient result types through an alias. Archive samples now come from the Quanelin types, so it needs to match them again and report each request's status correctly.

Right now this file aliases Quanelin to CentralServerClient. It decodes result.SampleData into an image only when result.Status equals the alias's ArchiveSampleProviderResultStatus.Success. The archive sample provider and its result types now live in the real Quanelin namespace, and the status member there is Successful, which the library's snapshot export already checks against. While the alias is in place, every Quanelin reference in this file resolves to CentralServerClient and misses the types the provider actually produces. I'll delete the alias instead of pointing it somewhere else: an alias named like a real namespace only hides that namespace. Then the comparison can use Successful.

The behaviour for other statuses has to stay the same. The image stays null and the callback still receives the status. This matters because the provider currently answers every request with ErrorNoData. Other files that use the same alias probably need the same check.

A test should pin down two cases. An ErrorNoData result should reach the callback with a null image and that status. A Successful result carrying sample data should decode into an image.